The test helpers that build a pay-link merchant save request, make a logged-in bank user who may approve merchant requests, and produce fresh merchant ids and mobile numbers are private to one test class. Other test classes that need a merchant, with or without a Meeza Digital wallet, have to copy them or go without. They should be available to every test in the suite from the shared test helpers, behaving as they do today for the first bank, so that new merchant-related tests can be written without duplicating setup code.

Today one test class owns AsMerchantApprover, NewMerchantId, NewMerchant and NewMobile as private statics. AsMerchantApprover puts a session on the request with that class's BankId and inserts a row into ApprovalModuleAccesses for the Merchant pipeline operation and the request's CurrentUserId. NewMerchant builds a SaveMerchantReq with a pay-link merchant, a merchant user, IBAN settlement, a transaction limit and one percentage MDR for web terminals. When a mobile number is given it also sets IsTahweel and a parent WalletAccount. The shared static helper class in SOLRANEX.Tests already has Scalar, Execute, WithSession, Unique and NewTerminal, and that is where these belong.

I move all four methods into the shared class as public statics rather than duplicating them or turning the test class into a base class. The shared class is already where other tests go for seed data, and the helpers depend only on things it has. The exception is the BankId constant, which lives in the test class. The doc comment says "the first bank", so in the shared class I use 1 for the merchant's BankId and for the session in AsMerchantApprover. The test class's BankId is probably 1 as well, but I should confirm that so its tests keep the same bank. I keep the bank fixed rather than adding a bankId parameter as NewTerminal has, because no caller needs another bank yet. NewMerchant keeps the walletMobile == null path: no wallet and IsTahweel false.

The shared file needs using directives for System, System.Collections.Generic, Common.Constants, Common.DbPropertyLayer and Common.Message.MerchantMessages. Those cover Random, List, the enums (PipelineOperations, SettlementAccountType, MDRTypes, TerminalTypes) and the merchant message and entity types. The private copies, including NewMobile, have to come out of the original class so the names do not clash. Its remaining calls then have to resolve to the shared class, through a static import or the same partial class. That still needs a look. Its own usings may now be partly unused.

Ids and mobile numbers come from a new Random per call and are unique only "most likely", as the comments say. Moving them does not change that. For tests, the existing tests in the original class should pass unchanged, which shows the move kept the bank and request shape. A new test in another class should be able to build a merchant with a wallet through the shared helper and approve it as a merchant approver.